Several test classes each carry their own private copy of the same small helpers: a loop that runs engine frames until a condition holds or a deadline passes, a lookup for the open popup state of a given type, and in other classes the code that starts a fresh device. The copies have drifted apart in timeouts, sleep intervals and failure messages. The promo and other-games tests should use one shared version of these helpers from the common test base, so there is one wait loop and one popup lookup. The promo tests should keep their current ten-second limit.

In this promo test class, the private `RunUntil` starts a `Stopwatch` and loops while `done()` is false and fewer than 10 seconds have passed. Each pass calls `EngineLoop.RunFrame()` and sleeps 2 ms. After the loop it checks `Assert.True(done())`, so a timeout fails with no message. Next to it sits a private `Get<T>`, which finds the single state of exactly type `T` under `PopupManager.Instance`, inactive children included. Other test classes have their own variants. One has an `Until` with a 20-second limit and its own message, one has a `Wait` loop, and several repeat the same device-restart steps. The waiting logic is the same everywhere but is written several times.

I am moving `RunUntil` and `Get<T>` into the shared test base, along with the device start and the tap and URL helpers the other classes use. The base `RunUntil` takes the timeout in seconds with a default of 20. It asserts the deadline inside the loop with a message saying the game did not get there in time, and sleeps 1 ms per frame. This class only needs to delete its copies and call the inherited ones. The base `Get<T>` keeps the same exact-type `Single` lookup, so call sites such as `Get<PromoPopupState>()` and `Get<DailyRewardPopupState>().ClosePopup()` behave as before.

The one thing to watch is the timeout. If I simply drop in the shared helper, these tests would silently get 20 seconds instead of 10. So every `RunUntil` call here passes 10 explicitly: the loading-screen grid wait, both `!promo.Closed` waits, and the other-games item count. I could have made 10 the base default, but the other classes already rely on 20, so the explicit argument is the smaller change. The shared loop checks `done()` first and only then the deadline, so a condition that is already true returns at once without running a frame, which the old loop also did. A timeout now fails with a message instead of a bare false assertion.

With the local helpers gone, the `System.Diagnostics` using in this file becomes unused and can go. The `System.Linq` using stays because the tests still use `Select`. No test assertions change. The existing facts, three games in the given order, the 640-wide promo texture, the stored last-popup timestamp and the 60 target frame rate, should still pass unchanged, which shows the shared helpers kept the same behaviour.